The bowling test presses the BOWL button by handing pointer events straight to the avatar's GUI callback. That skips the game's real input routing, so it can pass while a real tap on the button goes somewhere else. The test should press BOWL the way a user's tap arrives, through the normal input path.

Today the Lane helper takes Surreal.opi, adds an EventDown and then an EventUp at the button's position (flipping y against Screen.height), and calls Me.guiCallback after each. This assumes the avatar's input handling passes the tap on to the GUI, but it never exercises Surreal.Update. In Update, a tap reaches LookForUserInput only if the message box, listbox and menu all decline it and a SimpleRpgCamera is found. The bowling scene's main camera now carries such a camera, though the game may switch it off for its own. Without that camera, or without Surreal keeping it once found, a real tap would never reach the button, and the current test would not notice.

I'll replace the hand-built events with Game.Do("tap x y") using the found button coordinates, as the bar test now does for the stool. This also relies on Surreal caching the camera once found and on the scene setup attaching one. The tap command probably handles the y flip itself, but that needs a look. The doc comment should no longer claim the test calls the GUI callback. The test should show that a tap at BOWL's screen position starts a roll.